The data-access class for RR invoices no longer builds against the current shared base classes and enum definitions. Its filter code refers to `Enums.Filtr` members that have been renamed: the overdue and on-time term options are now `Przeterminowane` and `Terminowe`. The bare `Enums` reference also no longer resolves cleanly. Its column and join setup calls pass named arguments that the base methods do not accept. The class needs to compile again without any change to the columns, joins or SQL filter conditions it produces, so that RR invoice lists and filters keep working as before.

The constructor registers the register and user columns through `AddColumn` and two joins through `AddJoinCondition`. It passes the last flag by name, as `isNullable: false` and `isDistinct: false`. The filter method builds a WHERE fragment. Every test there compares against `Enums.Filtr.Status.Aktywny` and the nested `Rozliczenie`, `Terminowosc` and `Blokada` enums. None of this resolves against the current definitions. The term enum now calls its options `Przeterminowane` and `Terminowe`, not `PoTerminie` and `WTerminie`. An unqualified `Enums` probably now matches more than one namespace, or the wrong one. The named arguments probably fail because the parameter names in the base methods differ from `isNullable` and `isDistinct`.

For the enums I will qualify every reference as `BaseClasses.Enums.Filtr...`. I could add a using alias or rely on a using directive, but that depends on what else the file imports and would still leave the ambiguity waiting. Full qualification is verbose. It is also explicit and local, and it follows the pattern the renamed members already need. The other vocabulary changes belong to the same rename. `PoTerminie` maps to `Przeterminowane` and `WTerminie` maps to `Terminowe`, matching the SQL each branch emits. Past due is `@pDataObliczen > dDataTermin` together with an unsettled balance. Within term is `dDataTermin > @pDataObliczen`.

For the base-class calls I will pass `false` positionally rather than guess new parameter names. The value still lands in the same slot, so `ID_Rejestru`, `lFilterPrawa`, `Login` and `iFiltrSposobPracy` stay non-nullable, and both joins stay non-distinct. I still need to confirm the base signatures: the fourth parameter of `AddColumn` and the second of `AddJoinCondition` must really be those booleans and not some other bool. If they are not, positional passing would compile and quietly change meaning.

Nothing in the generated SQL should change. The join expressions are left as they are. Under them, the register row comes from the user's register when `icbuuzytkownika <> 0`, and otherwise from the invoice's numbering line. The user row is the one who entered the invoice when the work mode is 4 or the CBU activation year is missing or older than two years back; otherwise it is the CBU user. The date filter still uses an exclusive upper bound at the next midnight. Settled still means `iWartoscSaldo = 1`. The blocked and unblocked branches still test `bBlokada` for 1 and 0.

The same rename reaches other data-access classes, and they have to move with this one or the build still fails. The VAT correction-register filter is one I know about. It compares against `DataRejestruVAT`, whose options are now `DataWystawienia` and `DataSprzedazy` instead of `DataKorekty` and `DataOperacji`. I should search the solution for any remaining `Enums.Filtr`, `PoTerminie`, `WTerminie`, `isNullable:` and `isDistinct:` uses, as well as the old `DataRejestruVAT` member names.

A test should build the filter string for each enum branch and assert the exact SQL fragment and the parameters that are set. That covers the past-due and on-time branches under their new names, settled and unsettled, and blocked and unblocked. That pins the mapping, so swapping `Przeterminowane` and `Terminowe` would be caught. A second check should confirm the registered columns keep their non-nullable flag and the joins keep their non-distinct flag.